Under a French UI culture, reading a numeric HTTP parameter that is absent from the request can fail or give the wrong number. The default value is turned into text one way but read back another. Separately, the shared localized-resource cache is read and written by concurrent requests with no coordination, so it can be corrupted or throw. Both need fixing so web requests behave reliably under load and in any culture.

The double-returning parameter helper formats `defaultValue` with `CultureInfo.InvariantCulture`. It then passes that string through `GetHttpParameter` and calls `Convert.ToDouble`, which parses with the thread culture set by `SwitchUiCulture`. Under fr-FR the invariant "1.5" is parsed with a comma as the decimal separator, so a missing parameter either throws a format error or yields a wrong value. The existing comment already says present values use the thread culture. The simplest consistent fix is to format the default with `Thread.CurrentThread.CurrentCulture` as well, so it round-trips. Parsing everything as invariant instead would break the documented comma convention for values the client actually sends. I need to confirm `System.Threading` is imported.

The resource cache `Resources` is a nested plain `Dictionary`, and it is probably static and shared across request threads. A reader hitting it while another thread calls `Add` is undefined behaviour for `Dictionary`. I'll lock on `Resources` around both the indexed read in the lookup and the whole check-then-add sequence in the insert. That makes the three-level creation atomic. A concurrent collection would only cover the outer level, not the inner dictionaries. The KeyNotFoundException-as-miss behaviour stays. A test should round-trip a fractional default under fr-FR, and hammer concurrent get and add calls without exceptions.